Several sequence test classes each carry their own copy of the same two helpers. One steps the engine frame by frame in real time, with a short sleep per frame, until a condition holds or a frame budget runs out. The other reads a private field off the first component of a given type. The copies have already drifted apart: one reflection helper also looks at static fields and the others do not. I want one shared version of each that every sequence test uses, so frame-stepping and field inspection behave the same everywhere and a fix only has to be made once.

Right now SequenceTestsB, SequenceTestsA, SequenceTestsData and SequenceTestsMap each step frames with the same loop: Thread.Sleep(5) and then EngineLoop.Step(1f / 60f). The sleep is there because WWW does real HTTP, so frames must run in real time. Some copies stop early on a condition, such as A's 1200-frame wait for the level and transition state, or Data's RunUntil with a 600-frame default. Others just run a fixed count. SequenceTestsB, SequenceTestsA and SequenceTestsData also each have a private Field<T> reflection helper. The one in SequenceTestsData includes BindingFlags.Static, while the A and B copies only look at instance non-public fields.

I'll put both helpers on StartTests, since the tests already call StartTests.Boot from there. RunFrames takes a frame count and an optional done predicate. A null predicate means "run all frames", so it covers both the fixed loops and the conditional ones. I'm choosing this over keeping RunUntil's shape because Data's RunUntil(() => false, 300) shows that a fixed-count mode is needed anyway. The shared Field<T> keeps the Static flag as well. That is a superset, so the instance fields that B and A read should still resolve the same way. When a field is static, GetValue ignores the target, which is why SeqReward and SeqComposeResult still work.

The condition has to be checked before every step, including the first, just as the old loops did, so a condition that already holds steps nothing. Every call site moves to StartTests.RunFrames or StartTests.Field. Once its loop is gone, each file can drop its using System.Threading. In StartTests I'll qualify System.Threading.Thread fully. The existing tests are what pin this down. They should pass unchanged, and the frame counts and predicates are carried over exactly: 1200 for the waits in A, 600 for the data calls, and 300 in Map and Data's Open.